The scrolling-background component only loops its two images when they move horizontally. With the direction set to Up, both images drift off and never wrap back below each other. Every move direction should loop seamlessly, so vertical scrolling backgrounds work as well as horizontal ones.

Today the wrap check in the update loop compares only the x of `localPosition`. It treats "past the start" as x less than `uiOnesPosition.x`, and "further behind" as the smaller x. That only makes sense for leftward travel. For Up travel, x never changes, so no branch fires and both images rise forever. Hard-coding a y branch per direction would duplicate the conditions. Instead, I'll project each position onto `direction` with a dot product and compare those values, flipping the comparisons to "greater than". Assuming Left's direction is a negative unit x, the projection is −x, so the horizontal behaviour probably stays as it is. Right and Down come along for free.

This depends on `direction` being set from `moveDir` before movement starts, which I should confirm. A test should set Up and place `uiScens` one image-height below `uiOnes`. It should then run several seconds of frames and check that both y positions stay within about one image height of zero, proving each image wraps rather than escaping upward.